When the previous-change value is exactly zero, the change counter is switched on but keeps whatever text and color it had from an earlier update. That can show a stale number. It should show the zero change, colored like the current value.

ValueCounter gets the floored value. When lastValue has a value, lastValueCounter is activated. The text and color are then set only in the branches that handle a non-zero change, where the bad case uses KeyColor_bad. The existing comment admits that with a lastValue of zero the counter is turned on but left untouched. So a counter that last showed a positive or negative change keeps that old text and color while the real change is zero. The cause is simply a missing final case in the if/else chain.

I'm adding an else branch that writes lastValue formatted with the same format string and uses ValueCounter.color. That way zero looks neutral instead of good or bad, and I don't have to invent a new palette key. I'm also rewriting the comment so it describes the new behavior. A test should update the counter with a non-zero change and then with zero, and check that the text is the zero formatted by format and that the color equals ValueCounter's color.